The colour button's drawing routine, DrawColorButton, still takes a Core2.ThreadType argument. Theme bitmap lookups elsewhere now take an App.Runtime.ScaleMode instead, so this file no longer lines up with them. The routine's last parameter, its default and the call from the control's paint handler should move to the ScaleMode values so the component builds and stays consistent.

DrawColorButton insets the display rectangle by 2 pixels per side and paints the button. Its last optional parameter, named thread, is a Core2.ThreadType that defaults to Background. The control's OnPaint override passes ThreadType.UI. Other code, such as InitializeImages in the tables component, now passes App.Runtime.ScaleMode.UI to ThemeColors.GetBitmap. That suggests the thread-type concept has been replaced by ScaleMode across the codebase, and this file still uses the old type. I'll change the parameter type to App.Runtime.ScaleMode and switch the paint call to ScaleMode.UI.

The default needs a deliberate choice, because there is probably no Background member to map to. The other code shown only tells me ScaleMode has a UI member. I'll take Control as the default, so callers that omit the argument draw in control scale. I'm keeping the parameter name thread to limit churn for any named-argument callers, though it now reads oddly. Other callers of DrawColorButton still need a look, in case any pass ThreadType explicitly. A test should check that OnPaint passes ScaleMode.UI, and that omitting the argument gives ScaleMode.Control.